The server launcher misbehaves in three cases. If the first configured OU contains only one computer, adding servers from the next OUs goes wrong. Reopening the OU import dialog and closing it without confirming imports the earlier selection again. Clicking the RDP button with no server selected throws an error. The list should build correctly for any OU contents, only confirmed OUs should be imported, and an empty selection should do nothing.

The server list is built the same way in two places: in RefreshServerItemsList and at startup. The first OU's result goes straight into $Servers, and later OUs are appended with +=. When Get-ADComputer returns exactly one computer, PowerShell hands back a single object rather than an array, and += on that object fails instead of growing a collection. Wrapping the first assignment in @() forces an array in both places. An empty first OU also becomes an empty array. I need to check the null test still works then: an empty array compared with $null filters to nothing, which is falsy, so later OUs go through += onto a real array.

In the import OU handler, the loop over $selectedOus runs after ShowDialog no matter how the dialog closed. The Confirm button probably sets that global, so a value left from an earlier session gets imported again if the user just closes the window. Clearing $Global:selectedOus right before ShowDialog means only a fresh Confirm counts. In the RDP click handler, $serverListBox.SelectedItem is null when nothing is selected, and calling ToString on it throws. I'll guard the connect, the mstsc launch and the form close behind a check for a selection, so an empty click does nothing. Tests should cover a single-computer first OU, an empty first OU, cancelling the import dialog after an earlier import, and clicking RDP with no selection.